The language frontends do not follow the project's naming and accessibility conventions. Private static readonly fields holding language instances, such as the VB tree builder's code, comments and preprocessor languages, use PascalCase where the convention calls for camelCase. The tree builders' constructors also rely on implicit private access instead of saying so. The frontends should read consistently and pass the style checks, with no change in parsing behaviour.

VBTreeBuilder keeps three private static readonly ILanguage fields: CodeLanguage, CommentsLanguage and PreprocessorLanguage. Its constructor has no access modifier. The static build method constructs the builder and uses those fields to create the code, comments and preprocessor SyntaxTree instances. Behaviour is fine. The problem is style: in our conventions private fields are camelCase, static readonly included, and members state their accessibility explicitly. The C#, JavaScript, Razor, XAML and HTML frontends have the same pattern, so I'm fixing them all together.

I considered turning the fields into constants or exposing them, but ILanguage instances can't be const. Making them public would widen the surface for no gain. The smallest correct fix is renaming to codeLanguage, commentsLanguage and preprocessorLanguage and marking the constructor private. The constructor was already private by default, so that change documents intent and alters nothing. The fields are private, so the only references are inside the class, and I'll update each SyntaxTree construction site to match.

In the JavaScript builder, the Location method reads this.lineStarts, but the backing field appears to be lineStartsList. I'll switch it to a LineStarts property and check that the property exists and returns the same list. Nothing else should need a test beyond what exists. The existing parsing tests should show that each builder still returns the same trees with the same languages attached, and the build should succeed with the style analyzers clean.